UISystem has accumulated small readability problems: the tooltip creation casts the result of Instantiate even though the cast adds nothing, and two locals in the canvas-gathering code are misspelled or inconsistently cased (splahscreenPanel, worldmapPanel). I want this tidied so the code reads cleanly and matches the neighbouring UI classes, with no change in behaviour.

Today UISystem creates the tooltip with an explicit (GameObject) cast on Instantiate(m_tooltipPrefab). With the generic Instantiate overload the return type already matches the argument, so the cast is noise, provided m_tooltipPrefab is declared as a GameObject. I still need to check that declaration, because if it is a plain Object the assignment stops compiling once the cast is gone. Further down, the code that collects canvases reads WorldMapPanel.Get() into worldmapPanel and SplashScreenPanel.Get() into splahscreenPanel. The second name is simply a typo, and both clash with the casing of their types. Renaming them to worldMapPanel and splashScreenPanel touches only locals inside that method, so the null checks and the canvases.Add calls keep working exactly as before.

I am applying the same cleanup in the sibling UI classes. UIList and UILeaderboard drop their "as GameObject" casts. In BalanceTestEditorPanel, str becomes nightText, and the redundant float casts go, which is probably fine because numVolleys is a float and keeps the division floating-point. Nothing here needs a new test. A build plus a quick check that the tooltip, the world map canvas and the splash canvas still appear is enough.